The menu scene's tests do not yet check the start screen's secondary buttons or the finished-cup flow. They should show that the options, social and help buttons each open their popup as the only active popup, and that each closes with its own button. Pressing the device back key should ask to exit, and cancelling must leave the game running on the start screen. For a returning player who has just finished a cup, pressing start should show the cup's ranking rather than the tutorial. Backing out of that ranking should award the matching trophy, and accepting it should clear the finished cup from the save.

The existing menu tests boot a returning player, wait until the disclaimer is gone, and drive the scene with Click, Child, RunUntil and Engine.Run. Each ends by asserting no faults since a log mark. What they do not yet exercise is the rest of the start screen: the options, social and help buttons; the escape key that stands in for a device back button; and the path where the save records a finished cup. These are user-facing flows that can break quietly, so I want them pinned down.

The three popup buttons follow the same pattern, so I'll write a small generic helper. It takes the popup type and the name of its close button. It clicks the button, runs a second, finds the popup by type and checks that PopupManager reports exactly one active popup. Then it clicks the named close child and checks the count drops to zero. Checking the count, and not only whether the object exists, catches a popup that is left registered after closing or opened twice. The close button names differ: options and social use "ButtonBack" while the tutorial uses "ButtonClose", which is why the name is a parameter. For the back key I hold Escape for one frame and then release it, so only a single press is seen. I expect an ExitGamePopup. Cancelling it should destroy the popup (checked through Unity's overloaded null comparison), leave Engine.QuitRequested false, and keep MenuScreenStart as the current screen.

For the cup case I set Save.leagueSaveData.finishedCupID to CANYON and finishedCupRank to 1 before taking the log mark. Pressing start should show a RankDisplayPopup and specifically no TutorialPopup, since a returning player should not get the help there. Backing out of the ranking should bring up PopupCupReward with its trophy sprite set to "icon_big_trophy_gold", which is my reading of what rank 1 maps to and probably worth confirming in the reward code. Accepting should reset finishedCupID to _UNKOWN, so the reward cannot be shown again.

These tests need the engine harness to provide a working Input.SetKey for KeyCode.Escape and an Engine.QuitRequested flag. If either is missing, it has to be added alongside. The same applies to the exact child paths, such as "PopupBackground/Trophy" and "ButtonAccept". I still need to check these against the prefabs the scene loads.